Avatar view models subscribe to domain events such as user info updates, logins and picture updates when they start, but they never unsubscribe. Destroyed avatars keep receiving events, which leaks objects and runs callbacks on dead views. They should stop listening once destroyed.

Right now AvatarViewModel.Start registers a lambda for UserInfoUpdatedEvent through DomainEvents.RegisterDomainEventHandler and throws away the result. UserAvatarViewModel does the same for UserLoggedInEvent and UserPictureUpdatedEvent. Each lambda captures the view model, so DomainEvents probably keeps every destroyed avatar reachable. It also goes on firing handlers that touch _playerDto and set _isDirty on objects whose view is already gone. Nothing ever releases them, because the registration handle is never kept.

The register call already returns an IDomainEventHandler, so I'll keep each one in a field and pass it to DomainEvents.UnregisterDomainEventHandler in an OnDestroy override. The subclass overrides OnDestroy too, calls base.OnDestroy and unregisters its own two handlers, so every subscription is dropped. OnDestroy pairs with the Start where the handlers are registered. OnDisable would not fit, because the dirty flag exists to repopulate on a later enable, so the handlers have to stay alive while the avatar is disabled.

One edge case still needs a look. If an object is destroyed before Start runs, the fields are null, so I need to check that UnregisterDomainEventHandler tolerates null. A test should destroy an avatar, raise each event, and confirm the handlers are no longer invoked.